In the fog colour transition of FogTranslate, the local variables color1 and color2 do not say which colour is which. Anyone reading the near-equality check has to trace back to see which is the current fog colour and which is the target. They should get descriptive names, and behaviour must stay exactly as it is.

Each frame, FogTranslate lerps RenderSettings.fogColor toward fogColors[nextFogColorIndex]. It then copies the current fog colour into color1 and the target into color2. If the r, g and b differences are each under a variation of 0.01, it snaps the fog to the target and advances fogColorIndex. Alpha is not compared. The names color1 and color2 hide which side is which. That matters here, because the comparison is the only thing that ends the lerp, and the comment above it already explains why the threshold is needed. I'll rename them currentColor and targetColor.

I'm keeping this as a pure rename rather than folding the comparison into a helper or changing the threshold. The other cleanups of vague local names elsewhere are plain renames too, and any change to behaviour should be reviewed on its own. The variables are local to this block, so nothing outside it changes. Existing behaviour stays the same: the snap should still happen only when all three channels are within 0.01, with alpha ignored.